3D text styles tdPColorSunken and tdPColorRaised render exactly like plain tdSunken and tdRaised today: the offset shadow is never drawn and the reserved margins are the plain ones. In the D8 behaviour these styles should look like tdSunkenShadow and tdRaisedShadow. A label using a PColor style should therefore produce the same picture as the matching shadowed style, and differ from the plain one.

In the text-drawing routine, the sunken branch covers tdSunken, tdPColorSunken and tdSunkenShadow. It draws the shadow pass at d.X * s, d.Y * s only when Effects.Style equals tdSunkenShadow. The raised branch does the same with tdRaisedShadow. So a PColor style gets the light and edge passes but never the shadow pass, which makes it identical to the plain style. The shadow-offset pass is what the PColor styles are missing.

I could list tdPColorSunken explicitly next to tdSunkenShadow in each condition. Within each branch, though, the plain style is the only one that skips the shadow. Testing Effects.Style != tdSunken (and != tdRaised) states that directly, and each condition stays a single comparison. The s > 0 guard stays, so a zero shadow depth still draws nothing extra.

Drawing is only half of it. The rectangle routine earlier in the file groups the PColor styles with tdSunken and tdRaised and returns TRect(l, l, s, s). Once they cast the offset shadow, they need the same extent as the shadowed styles, or the shadow can be clipped. I am taking them out of that group. I still need to check that they then land on the same case as tdSunkenShadow and tdRaisedShadow and not on a default.

The test should draw a label with each of the six styles at a non-zero ShadowDepth and capture its pixels. The PColor pictures should equal the shadowed ones and differ from the plain ones. That checks both the drawing and the extent.